The six acid-base indicators in the seeded indicator list (phenolphthalein, helianthine, bromothymol blue, bromophenol blue, bromocresol green and methyl red) are currently registered under the UV category. They are pH indicators with a pH change zone, not spectroscopy entries. Anything that filters indicators by kind therefore files them in the wrong group, and a list of acid-base indicators leaves them out. They should be classed as acid-base indicators. Their names, colours, colour labels, zone limits and change values stay as they are.

In the seeding code, every indicator goes through createAndAddI. Its arguments are a kind from the INDICATEUR enumeration, a name, two colours written as '#'-separated components, two colour labels, two limits for the change zone and a change value. The redox entries use INDICATEUR.REDOX and repeat one potential, 1.06, in all three numeric slots. The six pH indicators are passed INDICATEUR.UV, even though their numbers are plainly pH values: phenolphthalein spans 8.0 to 9.9 with a change value of 9.6, and helianthine spans 3.1 to 4.4 with 3.7. The category is simply wrong, and anything that groups or filters by kind misclassifies them.

The fix is to pass INDICATEUR.ACIDE for these six calls and leave every other argument alone. I will not add a new category or touch the redox rows. Those rows already carry the right kind and stay as they are. I need to check that ACIDE exists in the INDICATEUR enumeration. If it does not, I have to add it there. This partial class is being split out of the main ChimPackDB file, so the enum may sit in another file. I should also look at whatever consumes the kind, such as UI filters, the tables that store indicators and code that switches on INDICATEUR. Such code probably has branches that expect UV for these entries, and those branches need updating. Previously stored rows may still hold the old kind. If the seed only runs into an empty table, existing databases could keep UV until they are reseeded, so that path needs a look.

A test should seed the indicators and assert that each of the six named acid-base indicators comes back with kind ACIDE, and that "Phénantroline fer(II)" is still REDOX. It should also check that a sample entry's limits and change value are unchanged, for example 8.0, 9.9 and 9.6 for phenolphthalein, so the reclassification cannot quietly disturb the numeric data.